In SpeedCounter, the two methods that schedule the next coin object and the next challenge object store the delay before the next spawn in a local called `arrayTime`. Nothing about it involves an array, so the name misleads anyone reading or tuning the spawn pacing. The local should get a name that says what it holds, and spawn timing must stay exactly as it is. The same cleanup of misleading local names is going on across other scripts.

In `GetTimeWhen_CurrentCoinObject_CouldBeSpawned_And_SetIntervalForNextOne`, a local int is picked by `curren_coinObject_Number`: 5 for the first, 10 for the second and third, 15 after that. It is added to `time` to give `current_coinObject_SpawnTime`. The challenge method works the same way. In tutorial mode (`ControlTipsManager.instance.controlTipsMode`) it uses 12 plus `timeTutorial`. Otherwise it uses a `Random.Range` result or 5, based on `current_challengeObject_Number`, and adds `time`. In both methods that local is an interval in seconds, yet it is called `arrayTime`. The name probably dates from an earlier lookup table, which is probably why it reads as if something is indexed. I'll rename it to `interval` in both methods. The methods' names already say "SetIntervalForNextOne", so the variable will match them.

This is a rename and nothing else. I won't touch the values or the branches. That includes the `Random.Range(10, 11)` and `Random.Range(8, 9)` calls: with int arguments the upper bound is exclusive, so each always returns its lower value. Whether that is intended needs a separate look, not a quiet fix inside a rename. The local is scoped to each method, so no other code refers to it. A test, if one is added, should pin down that the coin spawn time is `time` plus 5, 10, 10 and then 15 on successive calls, and that tutorial mode gives `timeTutorial` plus 12.